The quote and lookup data-provider interfaces are misspelled as "Provder", and several parameter names carry typos such as faultChallenageable, SR22Requestd and dueData. These names are part of the public contract and make the API look careless and hard to search. They should be spelled correctly throughout, with no change in behaviour.

The interfaces IQuoteDataProvder and ILookupDataProvder are referenced everywhere: by the persistence classes that resolve them through Locator.GetService, by SqlQuoteProvider, which implements IQuoteDataProvder, and by the tests that pull the provider from Portal.Locator. Renaming an interface breaks every reference at compile time, so all of them have to change together. In this test file that means the two GetService calls in the quote tests. The other usages probably live in files I still need to check. A compatibility alias would keep the misspelling alive, so a plain rename is better.

Parameter-name fixes such as faultChallengeable and SR22Requested are also mostly internal. One edge case is that the SQL parameter strings themselves, such as "@FaultChallenageable", must stay as they are, because they match the stored procedure definitions. C# callers that pass named arguments would break, so that needs a check. The existing tests only need to compile and pass unchanged. They pin down that the renamed provider still resolves from the locator, finds no quote or insureds after a failed save, and returns a stored TaxId that does not contain the plain number.